The test that checks which platform and hardware-node combinations the navigator offers lists many near-duplicate rows: several platform types that all exercise the same rule. That makes it hard to see which distinct rule each row verifies. The table should be trimmed to one representative per rule, still covering both offered and not-offered outcomes.

The test builds a navigator from a table of platform type, hardware type and an expected Offered flag, generating one Platform element per entry. Many rows repeat the same idea. MicroautoboxII and MicroautoboxIIc with ProcessorBoard mirror MicroautoboxIII with ProcessorBoard. MicroLabBox, MicroLabBoxE, RapidPro and SCALEXIOSimPLC with ApplicationPart mirror SCALEXIO with ApplicationPart. Group1 with ProcessorBoard repeats the not-offered case already covered by HostPC. These duplicates make the table noisy without clearly adding coverage, so I keep one row per distinct rule.

I keep the contrasting pairs that actually pin behaviour. MicroautoboxIII is offered for ProcessorBoard but not IOBoard. SCALEXIO is offered for ApplicationPart but not ProcessorBoard. VirtualECU is offered for VPU and VEcuVPU but not ApplicationPart. HostPC is not offered for ProcessorBoard. The generation of Platform names from the index and the rest of the test stay as they are. I still need to check the assertions that follow, to be sure nothing depends on a particular row count or on the indices of the dropped rows.